When a player starts a PayPal gold purchase and never pays, the order is handled like any other unpaid provider: the waiting message is answered as failed and the player can immediately start another PayPal purchase. An open PayPal order should instead stay pending. The waiting message should stay up until the player closes it with OK, and the player should then see a purchase-in-process notice. Any further PayPal purchase should be refused as "In Progress" until the order resolves, so duplicate orders are not created. Gold must not change.

Today the unpaid-purchase theory in ShopTests covers paypal alongside credit_card, google and apple. For all of them it waits for WaitingForPurchaseToFinishMessage.IsFailed and then checks that gold is still 10, both on RWPlayer.Me and on the server record. The cause is that PayPal has no pending state of its own. Once I give an unpaid PayPal order an open state, paypal no longer fits that theory, so I take it out and give it its own fact. The other three providers keep the failure behaviour.

The new test opens the gold menu and picks the paypal pay option. It buys gold1 and, after running a while, asserts the waiting message is still loading rather than failed. Then it clicks WaitingForPurchaseOkButton, waits for that button to vanish, and expects NotificationManager to be visible. A second click on gold1 must show "In Progress" in the notification description and must not reopen the waiting message. Record gold must stay 10. The in-progress state is probably kept as a static flag, ZalteNiaSparksManager.BPayPalInProgress. Statics outlive a single test, so TestHost's reset must clear it. The shop code that sets and checks the flag still needs changing elsewhere.